Tests build the path to the GeneratedFiles output folder by hand in several places, each in its own way: string concatenation, Path.Combine, sometimes with the folder name split off. The tests should resolve generated-output paths one consistent way, so the location is defined once and the tests stay readable.

Today the Sample class's Read builds the full path inline from AppDomain.CurrentDomain.BaseDirectory plus "GeneratedFiles/" plus the relative path. Tests that need the path itself, not the text, repeat that logic for File.Exists, File.ReadAllLines or Directory.Delete. Some use Path.Combine, some concatenate, and one splits "GeneratedFiles/" and the relative part into separate literals. I'll move the path building into a public static helper on Sample and have Read call it. That keeps one definition, and the tests can use it where they need a path rather than contents.

Then I update the call sites in the other test files. The Directory.Delete case wants the folder itself, so it passes an empty string. That gives a trailing slash, which Directory.Exists and Directory.Delete should accept. Concatenation, not Path.Combine, keeps Read returning exactly the same path as now. The existing assertions on file existence and contents probably cover this without new tests.